The UI and job code carries small bits of redundant ceremony that make it harder to read without doing anything. Examples are ternaries that pick between two identical constructors, throwaway locals that exist only to be returned, and unneeded casts or capture copies. Tidy these so the code states its intent directly, with no change in behaviour.

In ImageFieldView, the slot-row builder chooses between two StackLayoutItem constructions that differ only in the expand flag. So I can pass `expand` straight through. The source menu copies the loop variable into `captured` before the Click lambda. C# foreach variables are already fresh per iteration, so the copy does nothing, and capturing `source` directly gives each item its own value. StrengthNotice builds a Label into a local only to return it on the next line, so returning the initializer directly reads better.

The same pattern shows up elsewhere, and I'll fix it in the same pass. There are temporaries in AccountTabView, BuildCreateBody and ToolInputPlan, and a redundant alias for TokenWallCtaView. There are also casts to object or Control that the target types should probably make unnecessary. None of this should change behaviour. The main thing to check is that each cast removal still compiles and binds to the same overloads. For tests, one check should confirm that each menu item raises SourceRequested with its own source. Another should confirm that expanding slots still fill the row.